The actor loader does nothing. Its load and save entry points are empty, so entering the player command, pressing the Load button or starting a loaded game spawns no actor. Saving a position has no effect either. Loading should spawn a fresh copy of the configured species, register it with the instance manager under a new unique ID, and place it at the saved player position or the start location. It should initialise its stats and apply any stored body blendshapes. For the player, input should control the new body. Saving should remember where the player stands. Without this, no game can start.

Right now LoadActor, LoadActor2, SaveActor and SaveActor2 all have empty bodies. Every caller, whether the console command, the load button or the menu's load path, goes through them and nothing happens. The instance manager is being filled in alongside: GenerateInstanceID, AddInstance, RemoveInstance and GetInstanceByID gain real bodies. AddInstance reads the ActorID from the instance's StatisticsManager.ActorLoader, so I have to set ActorLoader on the new copy's stats before I register it.

In LoadActor, if despawnOldInstance is set and an Instance already exists, I find its ID by its index in InstanceManager.Instances and call RemoveInstance, which destroys it. Then I instantiate Species. The player goes to PlayerTracker's position when there is one; otherwise the actor goes to StartLocation. Next I link the stats back to this loader, generate and add an ID, and, for the player, record CurrentPlayerInstanceID. After that I call InitializeStats, which probably gives the copy stats distinct from the prefab's; the tests check this. Last, I apply blendshapes only if a BlendshapeLoader exists and has entries.

Keeping LoadActor free of input wiring lets non-player loaders share it. LoadActor2 layers the player handoff on top: it returns early for non-players, then finds the InputManager and assigns the Motor, CameraManager, InventoryManager and Selector from the new instance. SaveActor copies the instance position into PlayerTracker, and SaveActor2 just delegates to it. Two edge cases matter. Saving with no Instance would throw. And if the old instance is not actually in InstanceManager.Instances, the index lookup gives -1, so that ID lookup would fail; I should look at that. The tests should pin down several things: the ID sequence, the spawn position after a save, that a despawned copy is replaced, that input is rebound to the new player, and that blendshape weights are applied.